The Excel import/export interface misspells "Template" as "Templet" in its template-generation methods: the single-sheet one and both overloads of the mixed-sheet one. Callers have to type the misspelling. The methods should use the correct spelling so the public API reads properly and is easy to find.

The interface declares CreateTempletPlane<T>(string filename) for one sheet. It also declares two CreateTempletHeterogeneity overloads for mixed sheets, one writing to a file name and one returning a Stream. All three misspell "Template". The new tests already call Impl.CreateTemplatePlane<Student>(file), so the interface has to expose that name or they won't compile. I'm renaming rather than keeping the old names as obsolete aliases. The tests only need the new name, and a second set of names on the interface would push every implementation to carry both.

Renaming the interface member breaks anything that implements or calls it. The implementation class, probably ExcelImportExportImpl, needs its methods renamed to match. Any UI or service code that calls the old names also needs a look. The parameter name temples is left as it is, since only the method names are changing. The template test should check that CreateTemplatePlane returns true. It should also check that the sheet "学生" loads with its headers in sequence order and has no data rows.